The tile rotation code stores the random quarter-turn count in a float even though it only ever holds 1, 2 or 3, and every switch on it has to cast back to int. The count should be held as a whole number so the intent is clear and the tag switches read directly.

Right now `numero123` is declared as a float but assigned from `Random.Range(1, 4)`. The comment beside it already relies on the int overload, which excludes the upper bound and so gives 1, 2 or 3. The value is then widened to float, multiplied by 90f to get `anguloARodar`, and cast back with `(int)numero123` in each of the four tag switches ("tileRight", "tileUp", "tileLeft", "tileDown"). The casts are harmless but noisy, and they hide that this is a discrete count. If someone later changed the arguments to float literals, the float overload would be picked silently and the casts would truncate.

I will declare it as `int` and switch on it directly. `numero123 * 90f` still promotes to float, so the angle math stays the same. Leaving the float and only tidying the casts would keep the mismatch with the comment, so I prefer the type change. A test should confirm that each tag maps to the same new tag for counts 1–3 and that the final angle matches.